The code reads misleadingly in a few places. A variable named newState actually holds the current state, and its comment contradicts itself. A Debug call wraps a constant message in a pointless string.Format. A debounce timer callback elsewhere is misspelled "Elasped". These should read correctly so maintainers don't misjudge the toggle logic.

In the toggle path, when active.state has a value, the code stores it in a local called newState and then calls SetActive with 0 if it is true and 1 if it is false. The value is the present state, not the next one, and the inverse is what gets sent. The name and the two-line comment therefore fight each other. I'll rename the local to currentState and shorten the comment to say the inverse of the current state is sent. The value passed to SetActive must not change: true still sends 0 and false still sends 1. I won't restructure it into something like sending !state, because a behaviour-neutral rename keeps the risk low.

Next to that, Debug(string.Format("Component Initialized")) formats a string that has no placeholders, so I'll pass the literal directly. The output text stays identical.

In the other file, OnDebounceTimerElasped becomes OnDebounceTimerElapsed. Both the method declaration and the CTimer construction that references it need updating together. It is private static, so probably nothing else refers to it, but I'll search to confirm.

None of this should alter behaviour. A test should pin that an active state of true sends 0 and false sends 1, and that a missing state sends nothing.